The personal schedule page's 31 day checkboxes don't reflect the current month. Each one should show its day number, days beyond the month's last day should not appear at all, and days that aren't working days (weekends) should be shown in red. That way staff can see at a glance which days they are picking.

Today the page class has no load handling that fills in the day checkboxes ChkDia1 to ChkDia31. Their captions and visibility are whatever the markup gives them, so short months still show 29–31 and weekends look like any other day. On the first request, not on postbacks, I can walk days 1 to 31 from the first of the current month. I set each caption to its number and hide a box when adding days rolls into the next month. Skipping postbacks matters because the existing ChkDia lookup searches captions for strDia, and reapplying colours or captions on every postback would be wasteful.

For the red marking, I'd rather not hard-code Saturday and Sunday. I'll use LordaVex.FuncoesWeb.ProximoDiaUtil from the previous day and check whether it lands on this day, so the page stays consistent with whatever that function treats as a working day. The colouring goes through the existing ChkDiaCor with 255, which probably means red. I still need to confirm that rendering. A test should load the page signed in and check that there are exactly DaysInMonth labelled boxes, each showing its own number, and that only weekends are red. The sign-in helper should assert the login redirect.